The map editor's copy/paste code keeps the clipboard data format for map objects in a field named `frm`, with a vague "for formater" comment. Readers cannot tell what it is for. It should be renamed and commented so it is clearly the clipboard format for map objects, with copy and paste behaving exactly as before.

The field holds the result of `DataFormats.GetFormat("Lady")`. Copy wraps `selObject` in a `DataObject` under that format's name. Paste reads it back from `Clipboard.GetDataObject()` and casts it to `Dalvelia.Monitor.Frame.MapObject`. The short name `frm` looks like shorthand for a form, and the comment says nothing useful. I'm renaming the field to `clipboardFormat` and rewriting the comment in Chinese, the language the file's other comments already use, to say it is the clipboard format for map elements.

I am leaving the registered format string "Lady" unchanged even though its meaning is unclear. Changing it would change what ends up on the clipboard and could break pasting between running instances that still use the old name. Only the copy and paste handlers use the field here, so those two are the only references to update. The field is private, so a project-wide search should find nothing else, but I'll still run one and build. Copying an object and pasting it back should still give a duplicate offset by 2 in X and Y.